When the scene builder asks for an object by path such as "Canvas/PausePanel/Continue" and some part of that path is hidden, it does not find the existing object. It creates a new active duplicate instead. After a match, a hidden pause panel's Continue button should stay hidden and not be duplicated.

Obj currently starts with GameObject.Find("/" + path), which only returns active objects. If PausePanel or Continue is inactive, the lookup misses, and Obj builds a fresh GameObject under a recursively resolved parent. The scene ends up with a second, visible copy next to the hidden original. A global Find with an inactive-aware flag isn't available for this, so I'll resolve the path top-down instead. The parent comes from the recursive Obj call, and the last segment comes from transform.Find on that parent, which also sees inactive children. Only the root segment, the case where slash is not greater than 0, still goes through GameObject.Find and falls back to new GameObject(path). That means a hidden root could still be missed, and it needs a look.

The doc comment should say the lookup below the root ignores visibility. If the child is absent, transform.Find returns null and the .gameObject access will throw. I need to check whether any caller relies on missing children being created before I say they are made. The match test should assert that GameObject.Find("Canvas/PausePanel/Continue") is null at the end. That pins down that no active copy of the hidden button exists.